The batch weight change screen has no automated coverage for its main use: reading a live weight from a serial scale and saving it against an order. A regression in the scale reading or in the save would only be caught by hand on a machine with a scale. I want a UI test that feeds the screen a weight from a simulated scale, enters an order, confirms it, and checks that the screen reports success and that the database holds the new gross weight. The existing batch change number test should also stay reliable alongside it.

The UI tests drive forms through a `Click` helper that finds a field by name and calls `PerformClick` on a `UserButton`, `ToolStripItem` or `Button`. For the batch weight form, the scale toggle `btnBalance` and the confirm button `btnOk` take no focus. Probably their Selectable style is off, and `PerformClick` does nothing for a control that cannot be selected. So `Click` cannot press them. I need a second helper, `Press`, that raises the click the way a real mouse click would. It calls the protected `Control.OnClick` through reflection and then pumps the UI, like `Click` does. I keep it separate rather than changing `Click`, because the existing tests depend on `PerformClick` and its normal checks.

The scale talks over a serial port whose name comes from the COM settings file at `BasicConstant.CONFIG_COM_PATH`. The test writes that file with `BalanceCom` set to a unique temp path and `BalanceBaud=9600`. It then starts the scale simulator script beside the test data with `python3`, passing the link path and a `--weight-file`. Changing the weight file changes the weight the simulator reports. I still need to check that the script accepts exactly those arguments. The weight file starts at 0, so the screen first sees a zero reading and only later sees the value I set. A rise to 2.35 while the port is open then shows the form is actually following the stream.

The reading and the save are asynchronous, so I add a `Wait` helper. It polls a condition, pumping the UI and sleeping 50 ms between checks, and gives up after 10 seconds by returning false. I use it in three places. First, to wait for the simulator to create its link before the form opens. Second, to wait for `txtcheckin_grossweight` to read "2.35". Third, to wait for the first row of `dgvResult` to show "重量修改成功" in its `status_code` cell. For the status I still assert separately after the wait, so a failure reports the actual cell value rather than a bare false.

The test flow is as follows. Open the form through `mnuBatchChangeWeight`. Click `btnModifyWeight`, then press `btnBalance` to start reading. Set the weight, wait for it to appear, and type OR3007 into `txtshipper_hawbcode`. Raise `OnKeyUp` with Enter on that box, since that is how an operator adds the number. Then press `btnOk`. Finally, `Stored("3007", "checkin_grossweight")` must equal "2.35". That check is what proves the weight from the scale reaches the database, not just the text box.

Cleanup matters because a serial port and a child process outlive a failed assertion. Inside the form callback, a `finally` presses `btnBalance` again so the form closes its port before the process goes away. The outer `finally` kills the simulator and deletes the COM config and the weight file, so later tests do not pick up a stale scale setting. The `Process` sits in a `using` block so its handle is released. The new usings for `System.Diagnostics` and `ZalsaFen.Common.Constants` come with this.

Separately, the batch change number test currently uses OR3005. I move it to OR3012, updating the find string, the tick and the stored-value assertion on `server_hawbcode`, and keep OR3006 as the order that must not change. Probably OR3005's state is touched by another test or fixture, so giving this test its own order keeps the two from affecting each other. The test order fixture needs a check that OR3012 exists with the right state.